The Process Channel panel no longer builds against the current RENLAVO and GUILibrary APIs. Those libraries renamed their enum members to Pascal-case, and the old names fail to compile. The panel must use the new names so it builds, and its "Changed" confirmation message must behave as before.

After a parameter change, the panel notifies FDT. It then builds a RENLAVO.FM.MsgConf using MsgIco.INFORMATION, MsgStyle.OKONLY and MsgBt.OK with the caption "Process Channel", and passes the text "Changed" through the system device brick's FunctionManager. The message enums now use Pascal-case members, so these all-caps references probably no longer resolve. The fix is to call the constructor with MsgIco.Information, MsgStyle.Ok and MsgBt.Ok. The mapping is one to one, except that OKONLY becomes Ok rather than something like OkOnly. I still need to confirm Ok is the single-button style, so the dialog keeps one OK button.

The same rename hits the designer file. There, PropertyModel.OperationValue.None becomes NoOperation for PSBackColor, PSVisible and PSWidgetIdentifer, and I update those in step. I also need to search the project for any other uses of the old member names. There is no behavioural logic to test. A successful build is the main check. A manual check that the "Changed" dialog still shows the information icon and a single OK button would confirm the mapping.